When a conversation is started but its only opening no longer qualifies, as with a once-only opening that has already been played, the game should end the conversation at once and show no dialog. This needs a regression test so a conversation with nothing left to say never leaves the dialog up or the conversation marked active.

The test class already drives the quartermaster conversation through a real SimGameState. It wires up a dialog widget, a camera controller and a title overlay, and a helper, PlayQuartermaster, plays a given root. What it does not yet pin down is what StartConversation does when none of the roots pass. I want to cover the case where the first root of convo_quartermaster is marked onlyOnce and has already been played, so on a second start it should be filtered out. Whether other roots could still pass is something I need to check against the data. The expected result is that ConversationManager.IsOn is false and dialog.IsShowing is false straight after the call.

I reuse the same UI setup as the earlier tests rather than mocking, because the point is that the real widget never opens. The onlyOnce flag goes on the loaded conversation object itself. That is probably shared data, so it may leak into other tests, and I should check that. If StartConversation currently leaves IsOn true or shows an empty dialog, this test will expose it, and the fix belongs in the conversation manager, not the test.